The code that turns a .config file into a tree of settings builds every leaf row (appSettings entries, connection strings, service endpoints, binding attributes, webServer security and handler rows) through a helper with the opaque name `axp`. Nobody reading the section builders can tell what that call does without opening its definition, which slows review and makes mistakes more likely. The helper should have a name that says it creates a leaf node. The tree must come out exactly as it does now: same rows, same text, same sections hidden when empty.

Right now each section builder walks the parsed XML and adds rows through `axp(label, value, null, "String")`. For appSettings it adds one row per `add` with key and value, and it attaches the section only when it has entries. Connection strings take `connectionString` and fall back to `value`. Service endpoints become rows labelled `endpoint [binding]`, showing either the contract alone or `address → contract`. Binding attributes become rows, skipping `name`. Under webServer there are rows for a non-empty `sslFlags`, for each authentication element's non-empty `enabled`, and for the handler count when it is above zero. Every one of these rows goes through the same call with the same trailing `null, "String"`.

The problem is readability, not behaviour. `axp` says nothing about what it returns, so each reader has to look it up, and the repeated four-argument calls are hard to check by eye. The other files in this cleanup are also replacing unclear names with descriptive ones, for example the security settings class and its `owner.pageContext` chain. `MakeLeaf` fits what the call does here: it builds a child row with a label, a value, no children and a type tag.

I am renaming the helper and not adding a thin wrapper with a better name. A wrapper would leave two names for the same thing, and later code could pick either one. I am also not adding comments at each call site, because they would repeat the same explanation many times and drift over time. A straight rename keeps the argument order and values unchanged, so the resulting tree cannot change.

Besides these call sites, the helper's own definition has to be renamed, and any other callers must follow. Those are probably in other section builders or other partial files of the same class; I still need to search the whole project for remaining `axp` references so the build does not break or leave a stray name behind. I am not reordering or simplifying the `null, "String"` arguments in this pass. Doing that would mix a behavioural question into a pure rename.

A test should pin the tree output for a sample config file containing every section. It should check that:
- an empty appSettings or connectionStrings section produces no node;
- a connection string with only `value` still shows that value;
- an endpoint with no address shows just the contract, and one with an address shows the arrow form;
- a binding's `name` attribute is not repeated as a child row;
- `sslFlags` and `enabled` rows appear only when non-empty;
- the handlers row reads "N registered" only when N is above zero.

Comparing this output before and after the rename will show whether it is identical.